The planting screen's treat seed tray has no test covering seeds the player does not own yet. A locked bag, such as candy corn, should appear faded. Dragging it should only scroll the tray and never plant it. Tapping it should open the store banner. This guards against locked seeds being planted for free or losing the path to purchase.

The existing tests in this class open planting and drag an unlocked bag. They then check that the plant's SeedData holds the expected treat, for example DONUT, and that the plant context is in SeedState. Nothing checks the locked case. I want a test that finds the CandyCornTreat container in the tray's ScrollItemController.ItemContainers by matching ItemContainer.m_ItemId. Its AlriLix child should report an Alpha of 0.4f, which is the faded look. Whether 0.4f is the value the tray really uses for locked bags still needs a check in the tray code before I rely on it.

The test then reuses the DragBag helper on that bag and asserts the planting state is still PLANT_TREAT_STATE, so no plant is created. Next it converts the bag's world position with GUIScreenOf, taps it, and runs half a second. It asserts that FlowManager's current view is STORE_BANNER_POPUP and that planting stays in PLANT_TREAT_STATE. This assumes CandyCornTreat is locked in the default test profile, which I should confirm.